When the order, random or timed senders are running, the send counter "S:" is updated straight from a background thread. This can throw cross-thread errors or corrupt the counter. The count should update correctly from any sender without crashing the window.

At the end of the send routine, textBox_SendCount.Text is read and rewritten directly. The existing comment notes that the counter adds the length of the input string, not the number of bytes written. The order, random and timed senders reach this routine on worker threads. That makes the read-parse-write of the "S:" prefix a cross-thread control access. WinForms can reject that access, and two senders can race on the value. I'll marshal only the counter update onto the window's thread through textBox_SendCount.Invoke. The increment (dataString.Length added to the parsed number) stays the same, and I'll update the comment to say why. A synchronous Invoke keeps the update in the same order as the sends. BeginInvoke would let the worker run ahead.

One edge case is that Invoke blocks. If the UI thread is waiting on the worker when a sender is stopped, they could deadlock, so the stop path still needs a look. The test should cover this. It sets a 1000 delay in the random grid and pumps for about 200 ms, so the random thread is asleep in that delay when Random is unticked. This pins down that stopping mid-delay, after counter updates from the worker, does not hang or throw.